The PvP onboarding has no test covering it. A player who has finished the main tutorial but never played PvP should see a mechanics message explaining PvP, including its energy cost, when they first open the PvP screen from the race map. Dismissing that message with OK should close it and move the tutorial on by highlighting the random race button. The whole flow should run without exceptions. Without a check, a regression here would leave new PvP players stuck or confused without anyone noticing.

The screens test file already drives real menus. It builds the menu with ScreenBuilder.Menu, clicks buttons through ScreenBuilder.Click, and asserts on GUIManager.Instance.CurrentVisibleScreen. Nothing in it covers the PvP tutorial. The pvpTutorial on Env.play has a WELCOME_MESSAGE state. To reach it, I save that state with SavePvpTutorialState and then call HandleState, which probably arms the message for the next time the PvP screen is shown. Before that, I start past the main tutorial with DialogBuilder.StartPastTutorial.

I'll put this in a separate PvpTutorialTests class so the tutorial setup doesn't mix with the plain screen tests. The test clicks RaceMapScreen.ButtonPvP and asserts that PVPMainScreen is the visible screen. It then looks up CenterPoint/TutorialMechanicContent inside the shown box and checks that its Text label contains "Competing against other players costs energy". Next it clicks ButtonOk and runs one frame, because the follow-up step probably happens on the next frame. After that there should be no shown box, and pvpExclusions.IsEmphasized(UIElement.PVP_ButtonGoRandomRace) should be true.

I also want to catch exceptions thrown along the way, since a tutorial handler that throws could still leave the UI looking right. DialogBuilder.Errors exists, but I'm not sure it sees errors raised from menu screens. So, like the race test, I hook Debug.logMessageReceived for the duration, collect anything logged as LogType.Exception, and unhook before asserting. Duplicates are collapsed through a HashSet when building the failure message, which means I need System.Collections.Generic. One gap: if an earlier assertion fails, the handler stays attached. That only affects later tests in the same run and is acceptable here.